The Erase branch of the cover-drawing mouse handler is very hard to read. Its locals have numbered names like num7, num21 and num36, and a few names are actively misleading: one string called rowNo actually holds the end bay's index, and num9 means two different things in two loops. Because of this, the cell-clearing condition and the compaction of cover sets are hard to review or fix. I want every local in this block to have a name that says what it holds, so the logic reads plainly. Erase behaviour must stay exactly as it is.

When Program.cvrdmode is Erase, this block walks every cover set in Program.gCoverStat.hchCoverSet. For each set it builds a screen rectangle from the bay positions and from the quarter-row offsets (fRowSt and fRowFn times 4, scaled by defcvrHeight). If that rectangle intersects the dragged rectangle, the block parses the start and end hatch,bay pairs returned by getBayIdx. It then sets the matching defCoverinf cells to "O" and nulls the entry with Array.Clear. After the loop it collects the surviving indexes, clones those sets to the front of the array, and resizes the array to the new iNoCoverSet.

The trouble is purely in the names. num32 through num38 are declared up front without any hint of meaning. The string holding the start set's index is called sBaySt, which reuses the field name it was read from. The end index is called rowNo, although it has nothing to do with rows. num9 is the right-hand x position in the first loop and a plain loop counter in the compaction loop. The core condition, with its tests on num36, num37, num21, num26, num32 and num33, cannot be checked against the comment above it without decoding each number first. I will rename everything to match what it holds: setIdx for the set index, stHatch/stBay and fnHatch/fnBay for the parsed pairs, firstCell/endCell for the quarter-row range, hatch/bay/cell for the three nested counters, and kept and newIdx for the compaction. Once renamed, the condition reads against the comment directly: start-hatch bays from stBay on, capped at fnBay when it is also the end hatch; every bay in hatches between; and end-hatch bays up to fnBay.

For the rectangle, calcBayPosFrom of sBaySt gives the larger x and calcBayPosTo of sBayFn gives the smaller one, because the width is computed as the first minus the second. So I name them rightX and leftX after the role they play in the Rectangle constructor, not after the methods. topY and bottomY follow the same idea. I could also tidy the structure while I am here, for example by declaring the counters inside their for statements, dropping the redundant zero initialisers on stHatch and stBay, or replacing the ArrayList with a typed list. I am deliberately not doing that. The goal is a rename that provably keeps behaviour, so the declarations, casts, int.Parse calls and the ToString round-trip through the list all stay as they are.

I need to be careful with scoping. setIdx is used in two sibling for loops, which C# allows because their scopes do not overlap. But hatch, bay, cell, control, kept and the other new names must not clash with locals declared in an enclosing scope of this method, or with locals in other branches that share an enclosing block. I still need to check the rest of the handler for that, especially for a variable named control further up. The compiler will reject any real clash. A field with the same name would compile and be silently shadowed, so I will also check for fields called hatch, bay, cell or kept.

No other code has to change, since every renamed identifier is local to this block. The comments already describe the logic in terms of start/end hatch and bay, and they now line up with the names, so they can stay.

A test should pin down that erase is unchanged. Drag over a set spanning several hatches and check which defCoverinf cells become "O": partial bays in the start and end hatches, full bays in between, and rows from fRowSt*4 up to but excluding fRowFn*4. Also cover a set that sits within a single hatch, and check that surviving sets keep their relative order after compaction while iNoCoverSet matches the array length.